The branches that convert punch geometry (curve, point, plane) to studio types each store the result in a throwaway local before returning it, and the names differ between branches (punchCurve in one, geom in the others). Tidy this so the three branches read the same, with no change in behaviour.

The method checks whether the geometry is a Rhino Curve, Point3d or Plane. Each branch converts the value with ToStudioCurve, ToStudioPoint3d or ToStudioPlane, stores it in a local and then returns a tuple of type and that local. The locals exist only to be returned, and their naming is uneven: punchCurve in the curve branch, geom in the other two. Anything else falls through to the exception for unsupported geometry types.

I will return each tuple directly with the conversion call inlined, so all three branches share one shape. The converted values, the tuple's element order and the exception path all stay as they are. Tuple element types are probably still inferred from the conversion calls, as they were from the locals. Existing tests that check the tuple for each geometry kind, and the exception for an unsupported one, should pass unchanged.